Hidden pickups are not reliably out of the world. Fists, a freshly made crate, a weapon or mask just picked up, and ammo still sitting in a crate can keep renderers or colliders switched on, depending on which code path hid them. Anything hidden should be neither drawn nor touchable, whichever way it got hidden. Two requests for things the catalogue cannot supply also need to fail quietly rather than break: a weapon descriptor whose base id has no catalogue item, and a random clothing pick that finds nothing for a rarity and type.

Today WorldPickup keeps `isHidden` as a plain protected field, and turning visuals on or off is a separate step. `Drop` assigns the flag and then calls `Hide()` or `Show()`. `AmmoPickup.Create` calls `Hide()` itself when hidden, and its `PickUp` RPC sets `isHidden = true` and then calls `Hide()`. Any other place that only sets the flag leaves renderers and colliders as they were. That is probably how fists, a new crate, or a picked-up weapon or mask stay visible or clickable while the game treats them as gone. The flag and what the player sees can disagree.

The root cause is that two separate things have to be kept in step by hand at every call site. I'll make `isHidden` a property over a private `hidden` field whose setter calls `SetShown(!value)`. Then every assignment, from Drop, Create or a subclass, turns renderers and colliders off or on together. The extra `Hide`/`Show` calls after the assignment in `Drop`, and in `AmmoPickup.Create`, become redundant and go. I prefer this to adding more `Hide()` calls where they are missing, because any new path that forgets one brings the bug back.

The ammo pickup's own `DoPickup` override, its master-side `PickUp` RPC and the `amounts` table are leaving `AmmoPickup` in this work. So the test that exercised them, "AnAmmoPickupGivesItsTypeOnceAndNotWhileHiddenOutsideACrate", no longer describes this class and I'm deleting it. Where ammo granting lives afterwards still needs a look, so I don't assume coverage for it elsewhere. The doc comment on the class loses its line about the master calling GiveAmmo, since that no longer happens there.

Two edge cases go with this. First, `Weapon.CreateFromDescriptor` only checks `IsNullOrEmpty`. A descriptor with a base id like "none" still goes to `CreateWeaponPrefab`, which probably fails on an id it doesn't know. I'll also return null when `PrefabFactory.Instance.WeaponItem(d.baseId)` is null, so such a pickup simply has no model. Second, `GetClothingDescriptor` passes its id straight to `Clothing.Describe`. When a random pick finds no armor for the rarity and type, that id is null, so I'll return a null descriptor instead of describing nothing.

In the tests I'll add a small helper, `Off`, that asserts no renderer and no collider in a pickup's children is enabled. Checking children matters because the model and collider may sit below the root. It pins down fists right after creation, the crate after its first frame, the gun and the mask after `DoPickup`, and each ammo in a crate dropped hidden. That last case replaces the old check that only looked at the root Renderer. Checking colliders as well as renderers is the point of the fix, so a renderer-only check would miss half of it.

For the failure cases, the weapon-pickup test gains a pickup built from a descriptor with base id "none". It has to be a registered pickup like the others, and after a frame with nothing seen it must hold no Weapon child. Folding that into the existing null check keeps the ordering intact. The clothing test asserts that `ClothingPickup.CreateRandom(Rarity.COMMON, Clothing.Type.SHIRT)` yields a null `descriptor`. That relies on the test catalogue having no common shirt, which I should confirm before relying on it.